Dialog-driven UI tests can stall: the helper that drives a modal dialog only acts when the idle event fires on the thread that created it. If the dialog's message loop runs elsewhere, the dialog is never driven. The helper should act on whichever loop raises the event.

DialogDriver<T> records Environment.CurrentManagedThreadId in _thread when it is constructed. OnIdle then returns at once whenever the Application.Idle callback runs on any other thread. The comment justifies this by noting that Mono raises Idle for every thread's message loop. The catch is the case where the loop that actually shows the dialog is not the constructing thread. Then every callback is ignored, no visible T is ever found, _act never runs, and the modal dialog probably stays open until the test times out. Narrowing the filter to some other thread identity would just guess at a different assumption. Removing the guard lets the existing lookup decide: it searches Application.OpenForms for the first visible control of type T, and returns early when there is none.

The _thread field and its comment go too, since nothing else uses them. The trade-off is that OnIdle may now run on unrelated threads' loops. There the lookup usually finds nothing, but that is only harmless if dialog tests do not run in parallel, which still needs a look. A test should pin down that a driven dialog is found, acted on and closed, so that the test finishes instead of hanging.